The forms and modules compare the global DatabaseType against several differently named enums for the same three back ends. FrmBAE73 uses enmDatabaseType, and other files use DBO, ConType, ServerName and DbType, with members named SQLServer, SQL, SQL_SERVER, MSAccess or MsACCESS2000. This is confusing, and a comparison can quietly go wrong if one of these enums drifts from the value actually stored. Every SQL Server, Access and MySQL check in the project should go through one consistent set of names, so each branch picks the intended provider.

In FrmBAE73's Z. Report printing, the code picks SQL Server, Access or MySQL by comparing DatabaseType with enmDatabaseType.SQLServer, enmDatabaseType.MSAccess and enmDatabaseType.MySQL. Each branch runs the same grouped Stock_J query filtered by NumInv and loads the rows into DT. The query is ordered by CCode and then Note, and the later loop depends on that order. Other files do the same thing with DBO, ConType, ServerName and DbType. Unless all of these enums have identical underlying values, some comparisons can be wrong. Even if they do, anyone reading the code has to check which alias means what.

I am moving every comparison to a single enum, DatabaseTypes, with members SQLServer, Access and MySQL, and I am not keeping the old enums as aliases. Aliases would keep the drift risk alive, and one canonical type lets the compiler flag any leftover old name. In this file the change is limited to the three conditions. The queries, the parameter binding, the DT.Load calls and the ordering comment stay as they are. I still need to check how DatabaseType itself is declared and assigned, and whether the old enums can be deleted once nothing refers to them. FrmANE1 also gets small cleanups along the way: the private fields NumRec, Ok and LNoName are dropped and Read_SCode receives explicit empty strings.

A test should set DatabaseType to each of the three DatabaseTypes values and confirm that the matching branch runs and fills DT with rows ordered by CCode and Note. Once the old enum names are removed, a build with no errors confirms nothing still depends on them.